Elements shown directly in a C1StatusBar are not recognized as hosted in a status bar. The current check only finds a status bar that is the root's first child. When the status bar is the root of its view's element tree, it answers false. Any behaviour that depends on being inside a status bar then goes wrong there. It should answer true in both layouts.

Today IsHostedInStatusBar takes Root.Children and returns true only when the list is non-null, has at least one entry and its first entry is an XStatusBar. That covers a status bar that sits as the root's first child, which is what the #121936 fix targeted. A C1StatusBar's own Element is itself the root of its view's tree, so for elements hosted there Root is the XStatusBar. The check never looks at Root itself, so it answers false. The fix is to test Root is XStatusBar first and fall back to the existing first-child check. I keep that check rather than replace it, because other hosts probably still rely on that layout. An empty root that is not a status bar still gives false.

The doc comment needs updating to describe both cases. A related slider change marks _slider dirty rather than the container when its padding shifts, so that the thumb is placed again. Tests should check that an element inside a C1StatusBar's tree reports true, that the first-child case still reports true, and that an empty non-status-bar root reports false.